The DataViews code names the same idea, "this table is PipeLineGroup or SignalLineGroup", in several different ways: isFabGroupTable, addFabGroupTable, isMergedTable. Related locals have unclear names too, such as isDminTable, newRows1 and _classOrder, and a helper is misspelled as GetDictinctValues. These names mislead readers and make the merge and delimiter logic hard to follow. I want consistent, accurate names across these files with no change in behaviour.

In this file, two methods test whether a table is PipeLineGroup or SignalLineGroup. The first stores the result as isFabGroupTable and uses it to pick between MergePipeAndSignalLineGroupRows and MergeSymbolRows, and between DataView.DrawingNumberDelimiter and DataView.SymbolDrawingNumberDelimiter. The second, in the loop over derived tables, calls the same test addFabGroupTable. It uses it to avoid skipping a line-group table whose rowIds list is empty. "Fab group" does not match what the condition checks, and "add" wrongly suggests an action. I will name both isLineGroupTable. That fits what they test and the IsPipeOrSignalLineGroupTable helper used elsewhere. I am keeping the inline string comparisons as they are, because swapping in that helper would be a separate change and I haven't confirmed it compares the same way.

In the other files, isMergedTable becomes isLineGroupTable and isDminTable becomes mergeRows, which matches this file. The local _classOrder loses its field-style underscore, newRows1 becomes newRows, and GetDictinctValues becomes GetDistinctValues at its definition and both call sites. GetDistinctValues is private static, but I still need to search for any other callers. These are pure renames inside each scope, so existing tests should pass unchanged. The useful check is that merged and unmerged output is identical before and after, especially for an empty line-group table, which must still not be skipped.